This view model no longer builds against the current Thales licensing library. It still uses old enum member names for licence modes and check results, old named arguments for logger initialisation, and using directives for namespaces that are gone or unused. The view model should compile against the current API and keep the same behaviour. Unrecognised keys should still be treated as network server addresses. An unreachable network server should still clear the stored mode and show its message. Removing the last server or lease should still leave the mode in the "nothing configured" state.

Today the file calls the logger setup with retainedFileCountLimit, rollingInterval, maxRetentionDays and skipNetworkServerPing. It compares and stores LicenseMode.None, NetworkLicense and LeaseLicense. It tests LicenseCheckResult.CheckSucceeded and NoResponseFromServer. It also imports a set of namespaces: Component, LicenseManager.Enums, Images, Logging, Models, Utilities and Views.Controls, plus two static imports. The library's enums and the logger signature have been renamed, so none of these names resolve any more. The sibling partials of ProductSuiteViewModel are being moved to the same vocabulary, and this file has to follow or the project won't build.

The enum mapping needs care because the old None covered two different meanings. In the setter that decides whether typed text is an access key, GetLicenceModeFromKey returning "no recognised mode" means the key is unknown. There I compare against LicenseMode.Unknown, which matches how the other partial's ValidateAccessKey now checks keyMode. Everywhere the code stores or falls back to "no mode configured", I use LicenseMode.Unset. That covers the unreachable-server branch, the catch block, and the LicenceMode fallback after a server entry is removed. Keeping "unrecognised key" apart from "nothing stored" seems more honest than folding both into one member. I should still check how StoreLicenseMode and LicenseService treat Unset compared with Unknown. The other partial now stores LicenseMode.Unknown when no modes remain, so the two files may disagree. NetworkLicense maps to Network, both in StoreLicenseMode and in the Contains check that gates the network refresh. LeaseLicense maps to Lease in GetRemainingModesAfterRemoving.

For check results, CheckSucceeded becomes Available and NoResponseFromServer becomes NetworkServerUnreachable. The logic stays as it is. Any non-Available result is logged with the error code, status message and translated Thales code. Only the unreachable case sets the NetworkServerUnreachable translation, stores the cleared mode and returns early. Other failures still go on to the activation page. The comments around this still say "None" and "NoResponseFromServer". That wording is now stale, though it doesn't change behaviour.

For the logger call, I switch to the named parameters maxLogFileCount, logRetentionDays, maxFileSizeMb and disablePingCheck, keeping the values 10, 10 and 5 in the same order. Mapping old names to new names by position means the old rollingInterval value of 10 becomes 10 retention days. The old maxRetentionDays value of 5 becomes a 5 MB file size cap. I need to confirm those are the intended settings and not just a positional carry-over. disablePingCheck still comes from Settings.DisablePingCheck, and the remaining arguments don't change.

For the usings, I drop every namespace this file no longer needs, including the static imports of DisplayAlertComponent and ParallelActivationViewModel. InformationBarStates, LicenseLogger, ThalesErrorCodeTranslator, TranslationManager and CursorService must still resolve through the remaining imports. They probably come from the root Thales namespace, Services, or this ViewModels namespace. If any of them fails to resolve, the import has to come back under its new namespace rather than the old one.

Tests should cover the following:
- Text that GetLicenceModeFromKey reports as Unknown is routed to the network server path.
- A NetworkServerUnreachable result sets the translated error and leaves the stored mode as Unset.
- An exception during activation stores Unset and clears ActivatingLicense.
- Removing the last configured server or entry leaves LicenceMode as Unset.
- The network availability refresh runs only while servers remain and Network is among LicenseService.LicenseModes.
- Lease removal returns false when no other modes would remain.